Calls to Unity's Instantiate across the gameplay scripts still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion. Unity's generic Instantiate overload already returns the prefab's type, so these casts are only noise. We want them gone everywhere, with no change in behaviour.

In Spider, the first-hit branch instantiates FirstHitEffectPrefab with a (GameObject) cast. The explosion branch does the same with ExplosionEffectPrefab. Both results are then used to set the particle renderer's sortingLayerName to "GameHeader". The cast exists probably because of the old non-generic Instantiate, which returned Object. When the prefab field is typed GameObject, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast adds nothing. I still need to confirm those fields are declared as GameObject. If one were typed Object, removing the cast would stop it compiling.

I'm dropping the casts rather than switching to `as GameObject`. That keeps the types checked at compile time. `as` would hide a mismatch as a null. The same cleanup goes through Bomb, BlackGhost, PurpleGhost, Crate, Puzzle and LevelEndWindow. In LevelEndWindow, the Resources.Load call keeps its inner `as GameObject` so the generic overload applies. Behaviour should not change. A clean compile plus a quick play-through of the hit and explosion effects is enough to check it.